Two validation messages on the batch payment initial screen are wrong. When the admission date is after the registration date, the closing hint shows the admission date badly formatted. When a row's start date is after its end date, the message says the start date is smaller. Both should tell the user the truth.

In frmPaymentBatchInitial, the check `snbR.Ibymd > Ymd` builds a message that formats the admission date twice and the registration date once. The first two use `Format(Val(...), "0000년 00월 00일")`. The third, in the "이후로 입력하셔야합니다" hint, passes the raw string `snbR.Ibymd` to `Format`. A string has no numeric pattern to apply, so the closing line probably shows the date in a different or garbled form than the line above it. Wrapping it in `Val` like the others makes all three render the same.

Separately, the check `Trim(snbR.Fymd) > Trim(snbR.Lymd)` fires when the start date is later than the end date. The text says "시작일자가 종료일자보다 작습니다" (smaller), which is the opposite of the condition. I am changing only the wording to "큽니다" and leaving the comparison alone, since the logic is right and only the message misleads.

A test should enter a row whose start date is later than its end date and confirm the message says "큽니다". It should also register a patient whose admission date is after the registration date and confirm all three dates read as "yyyy년 mm월 dd일".